When a binding format maps the sort keys under the names the series accepts, "XDate" and "YValue", the binder's sort logic does not notice them. A series bound with, for example, "XDate=Date;YValue=Close" is not sorted by date or value as the chosen sorting mode asks. The binder should recognize these property names so that sorting falls back and applies correctly.

After loading, the binder goes through each mapping in the DataBindingFormat and sets setByDate or setByValue with a case-sensitive IndexOf check. It searches for "Xdate" and "Yvalue". The series' valid data names include "XDate" and "YValue", as the new test series declares them, so a correctly written format never matches. As a result, setMode probably stays false, and sorting only happens when the parent is an XIndependentSeries. The existing comment even admits that "XDate" or "YValue" would not match. I'll change the searched strings to the accepted casing.

I'm keeping the case-sensitive IndexOf rather than moving to a case-insensitive comparison. The series accepts the names in this exact form, and matching the lowercase variants would mean sorting on names it probably rejects elsewhere. Whether any caller relied on the old "Xdate" spelling still needs a check. The comments describing the fallback, from the requested key to YValue and then XDate, need the same casing fix. I'm also adding a using for EvneRen.Csv, since the CSV loading this file does now goes through that namespace. A test should bind a series with "XDate=...;YValue=..." through a CSV file and assert that Sort was called, which the recording series exposes through its Sorted flag.